Most of the enemy erasers and stage objects have no tests, and some of them misbehave. In SoccerBattle, one enemy that is still waiting on its delay holds up every enemy after it in the list. CenterOfMass_Change puts the centre of mass on the wrong side: a marker below the object ends up as an offset above it. The eraser trail effect starts out hidden for every instance until something is destroyed. I want these behaviours fixed and covered by tests that lay each enemy and stage object on a running stage and check what it does.

The test helper Blank always reads parent.transform. The enemy erasers I want to create should sit loose in the scene, not under another component, so passing null would throw. I'll make the helper accept a null parent and leave the transform unparented in that case. Without that change I can't create the two Challenge_Enemy instances the enemy test needs.

For the enemies, I'll place a ball and two enemy erasers, then set up one of three controllers. Challenge_SoccerBattle gets the enemies, the ball and a DELAY_TIME of 0.5. Challenge_Brawl and Challenge_EraserWar take the same pair through their list fields. After the player shoots, I run each controller for its wait, and I do that for two rounds: 0.6 for Soccer, 2.1 for Brawl, 3.6 for War. In each round I check every enemy's velocity. The magnitude should be 150/17, which I take to be the flick power over the body's mass. The direction should be within a dot product of 0.9961 of a valid mark. For Soccer the mark is the ball, for War it is the player's eraser, and for Brawl it is either the player's eraser or the other enemy. After checking, I zero the enemy's velocities so the controller treats it as stopped. The second round then shows that each enemy flicks again once it has stopped.

The Soccer case is what exposes the existing bug. Inside the per-enemy loop, an enemy with delay time left returns from the whole update instead of moving on, so every enemy after it in the array waits too. The existing comment even says this. Giving each enemy its own timer means changing that return to a continue. I don't want to reorder or pad the timers in the test, because that would only hide the stall, and the enemies are meant to act independently.

The stage-object test is a single theory. Each case lays an object on the stage and builds a check. The test then runs one second and requires the check to pass. A few checks do more work inside, such as pausing, destroying the object, or stepping again with After. Two cases follow from bugs I'm fixing. First, CenterOfMass_Change sets the centre of mass to the object's position minus the marker's. With a marker 0.5 below the object, that gives (0, 0.5, 0), but the marker is supposed to be where the centre of mass goes. I'll reverse the subtraction so the result is (0, -0.5, 0), and update the comment to match. Second, Challebge_EraserTrailEffect's static EFFECT_ACTIVE starts out false, which hides every trail until an OnDestroy sets it. It should start true and change only when a flagged instance wakes. The Trail case checks this: a plain instance stays active after one frame, and once a flagged instance is added, both the flagged one and a new unflagged one are hidden. Oddly, the first one is still expected to be active after that.

Because EFFECT_ACTIVE is static, its value can persist from one test to the next within the same process. I need to check whether the test base resets it, or whether the Trail case could see a value left over from earlier. The Gravity and 2D cases change Physics.gravity, and each one confirms that gravity returns to its earlier value before the case ends, so neither should affect later cases. The Camera case checks the start position and field of view after one frame, then checks that both are back to normal after the run.

The checks use exact equality wherever the object sets a value directly: centre of mass, gravity, velocity, and render queue 2005 for a depth of 5. They use tolerances wherever time or angles are involved, as with the DuckWalk tilt of 10, the pencil angles that should sum to 360, and the arrow's sine-based alpha.